In the loop that writes one record per supplier for a bid project, the current row is held in a variable called `sProductRow`, although it comes from the supplier query (`supplier_dt`) and holds supplier fields such as supplierId, supplierName, legalperson, buycount, awardcount, budgetprice and awardprice. The name suggests a product row. That is confusing because the same loop also deals with products (`inviteProduct`, `productId`, `inviteProductUnit`). Please rename the variable so it reads as a supplier row. The generated SQL and the runtime behaviour must stay exactly the same for both database types.

Right now the loop over `supplier_dt.Rows` takes each row into `sProductRow`. It parses `supplierId` from it, declares placeholders for the supplier's top products (`inviteProduct`, `productId`, `inviteProductUnit`), and then builds an INSERT statement by string concatenation. There are two versions of that statement: one with `to_date(...)` date conversion, and one with `convert(datetime, ...)` in the branch entered when `dbHelper.DBType == "1"`. Both read supplierName, legalperson, buycount, awardcount, budgetprice and awardprice from the same row variable.

The problem is only the name. The data source is `supplier_dt`, the comment on the `inviteProduct` declaration calls the entity 供应商 (supplier), and every column read from the row is a supplier or award figure. Even so, the name `sProductRow` reads as "product row". That is misleading inside a block that separately tracks the supplier's most-awarded products. A reader could easily assume the row holds product data, or that `inviteProduct` is supposed to come from it.

I am renaming it to `supplierRow`. That pairs naturally with `supplier_dt` and `supplierId`, and it stays apart from the outer `row`, which holds project-level fields such as project_name, project_code, bid_open_date and CREATE_BY. I considered names like `sRow` or `dr`. They are shorter but lose the meaning, and the point of this change is clarity. I am leaving `supplier_dt` as it is. Renaming it for casing consistency would widen the edit without helping anyone read the code.

Every reference has to change together or the file won't compile, so that works as a safety net. The references are the declaration, the `supplierId` parse, and the reads in both INSERT builders. The two builders repeat the same concatenation almost line for line, so I need to update the matching lines in each branch and not only the first. I will keep all other tokens exactly as they are: the `?.ToString()` calls, the `EscapeSql` wrapping, and the quoting of numeric versus string columns. The aim is that the produced SQL text is identical byte for byte. The outer `row` references stay untouched. The date formatting also stays as it is, `CultureInfo.InvariantCulture` with an explicit pattern in the first builder and `"{0:s}"` in the second. This rename is not the place to change any of that.

`sProductRow` is a local scoped to the loop body, so nothing outside this method can depend on it. Whether other methods in the file use the same name for a similar loop still needs a quick search. If they do, they are out of scope here, but worth noting for a follow-up. No schema, column name or query text changes, so neither database is affected.

There is no new behaviour to test. The useful check is that the generated INSERT strings are the same before and after the rename for both `DBType` branches. That can be done with a supplier row that has a name with an apostrophe, a legal person, and numeric buycount, awardcount, budgetprice and awardprice values, then comparing the resulting SQL text. Beyond that, a clean compile and the existing tests passing are enough to confirm the rename is complete.